The logon page's phone-number handling is hard to read because its local variables have misleading names. The trimmed country-code text is held in a variable called strPhoneNumber even though it is only the location code. The validity flag is called bFaultusing, which suggests a fault rather than "the number is valid". The combined code-plus-number string is called strUseName. I'd like these renamed so that each name says what the value is. The logic should not change: the same location is stored, the same numbers are accepted, and the same controls are enabled. Anyone maintaining the validation can then follow it without guessing.

Here is what the page does now. When a user is saved, the text of butSelectLocation is trimmed of leading spaces and '+'. If the result is empty, Location becomes "0086"; otherwise it becomes "00" plus the trimmed text. IsVaildPhoneNumber joins the location button text with txtPhoneNumber.Text and checks the result with RegexFormat.IsPhoneNumber in strict mode. When the digits of the location start with "86", it also accepts RegexFormat.IsChineseTelephone on the local part. txtPhoneNumber_TextChanged uses that result to decide whether butLogon is enabled (this also needs a valid password), and whether pwdPassword and butForgotPassword are enabled.

The logic is fine; the names are the problem. strPhoneNumber holds a location code, not a phone number, in two different methods. bFaultusing reads as the opposite of what it means. strUseName is really the full international number. I will use strMobileLocation for the code, strFullPhoneNumber for the joined string, and bValidPhoneNumber for the flag. The sibling page that runs the same "86" check uses a variable called xp. It should get strMobileLocation too, so both pages read alike. Other pages are being cleaned up in the same pass with similar renames and inlined temporaries.

I thought about going further. The "86" fallback is duplicated between this page and the sibling, and it could move into a shared helper. That would change structure, though, and the goal here is names only. I am also leaving the misspelled method names IsVaildPhoneNumber and IsVauledPassword alone, because renaming a method reaches callers that I would have to check across the project. Local renames stay inside each method, so nothing outside can break.

Since behaviour must stay the same, tests should pin down the current results. A blank location stores "0086", and "+44" stores "0044". With an "86" location, a number that passes only IsChineseTelephone still enables the password box. With a non-"86" code, only the full-number check counts. The logon button stays disabled while the password is invalid, even when the number is valid. All of this should come out identical before and after the rename.